The Hierarchies implementation in the dimension model uses a bare `0` as the feature ID in its reflective `eInverseRemove`, `eGet`, `eSet`, `eUnset` and `eIsSet` switches. Readers cannot tell what the number refers to. If the metamodel's feature numbering changes, the code silently goes out of sync. The switches should refer to the hierarchy feature by its package constant, in line with the rest of the dimension model.

Today each reflective switch in this Hierarchies implementation matches `case 0` to the `hierarchy` containment list. It does five things: basicRemove through `InternalEList` on inverse remove, returns `getHierarchy()` on get, clear-then-addAll on set, clear on unset, and a null/empty check for isSet. The literal only works because the hierarchy feature happens to be ID 0 in the generated package. The same pattern appears in sibling classes: Hierarchy uses 2–5, ExternalHierarchy uses 6, and notification code passes raw event types and feature IDs. Those are being moved to `DimensionPackage` and `Notification` constants as well, so this file should match.

The fix is to swap `0` for `DimensionPackage.HIERARCHIES__HIERARCHY` in all five switches. I need to check that the constant exists and that it equals 0. If it does not, this stops being a readability change and becomes a behaviour fix, and I should confirm which is the intended one. C# `case` labels need compile-time constants, so the constant must be declared `const`, not a static readonly field. The branch bodies and the `base` fallbacks stay as they are. A test should reflectively set, get, unset and check isSet on the hierarchy feature through its package ID and confirm the results match the typed accessor.